The text description of the game screen leaves out much of what a sighted player sees. The HUD line gives only the stage label. It omits meat, gold, god stones, the Hunter and Jeff levels, the hunting-point progress and the boss countdown. Monsters do not say whether their HP gauge carries the boss mark. The tap marker and the floating effects are never reported. Wealth pop-ups for one type also show a bare number with no sign, so they read like gains. The description should report all of this as plain text, with signed amounts.

Today the per-monster line reports name, boss flag, level, HP, state and a touch point. The boss timer is printed only from `stage.boss` timing fields. In the main UI summary, the HUD part prints only `userInfoUI.stageLabel.text` and then the free-ad status. So anyone reading the description misses the resource counters and progress figures, even though they are on screen in `UserInfoUI`. The transient feedback is also missing: the animated tap marker and pooled effects such as wealth pop-ups and dropped items. You cannot tell what just happened after an action.

For the HUD I plan to read the label text of the existing widgets instead of recomputing values from game data. The reader then hears the same formatting the screen shows. The parameter widgets live in `userInfoUI.userParamUIs`. I take indices 0 through 4 as meat, gold, god stones, Hunter level and Jeff level. Index 5 is the current hunting points, shown with `stageHuntingPoint.text` only while `huntingPoint` is active. The HUD boss time is added only while its label's object is active. Per monster, I add whether `hpGauge.bossMarkObj` is active. That needs a new format slot, so every later placeholder in that format string shifts by one, and I must renumber them carefully. The `isBoss` flag and the gauge mark may not always agree, and the description should show which is true on screen.

For effects, I look up the `EffectObjectPool`, keep only the active objects and describe each one. A `WealthEffect` gives its label text. A `DropItemEffect` gives "drop" plus its type. Anything else gives its `effectName`. The marker is reported by position only while `cachedAnimTransform`'s object is active. Both lookups assume the `AnimController` and the pool exist in this scene, and I should check that before relying on them. Because the wealth label is now read aloud, `WealthEffect` has to change as well. Type 3 currently formats with no sign, so it reads as a plain amount. It should get a leading minus, which is probably a spend, while the other types keep the plus.

A test should check that the HUD line lists the five counters in order. Points should appear only while the hunting-point widget is active, and boss time only while its label is active. The gauge boss mark should follow `bossMarkObj`, and the effects line should be absent when nothing is active. A type-3 wealth effect should format as "-" plus the grouped number.